The player punch test checks the airborne FalconPunch damage last, after the light and heavy punches have already run. By then the camera has moved from where the level starts, so the jump-punch check no longer reflects the starting setup and is fragile. The jump punch should be measured first, with the starting level camera, and the ground punch damage should still be checked against it.

The test currently holds W, waits, throws a light punch and records its damage to the bulb as `light`, then a heavy punch that must add 40 more. Only after that does it jump with Space, punch again, and expect the damage from that jump punch to be about twice `light`. By that point the earlier movement and punches have probably shifted the camera, which the other changes now seem to make matter, so the airborne check no longer runs under starting-level conditions. I'll move the jump and punch (hold Space, hold Mouse0 10, wait 40) up to run right after the initial walk and wait, and record that damage as `air`.

Because the bulb is now damaged before the light punch, `light` has to be `100 - bulb.health - air`, not the raw total. The heavy-punch assertion becomes total damage equal to `air + light + 40` to a precision of 3. The FalconPunch check moves to the end and compares `air` to `2 * light` within ±1, the same tolerance as before. The particle and heavy-clip checks stay as they are. One thing to watch: the ground punch has to start after landing. The 40-frame wait should cover that, but I'd still confirm the light punch isn't itself airborne, or it would double too.